Several test fixtures each carry their own copy of the code that pulls the respaldo.db CREATE script out of Program.2.cs. The copies have already drifted: one asserts with no failure message. Every fixture should get the schema from a single shared place, so that a change to the extraction only has to be made once.

In this fixture, the Station constructor reads Program.2.cs from Root/src and runs a regex over it to capture the verbatim string assigned to queryCreateModo. It un-doubles the quotes and passes the result to Exec. The same steps are repeated in ModesATests, ModesBTests, ProduccionTests and another Station fixture. Only this copy uses a bare Assert.True with no message. So if the pattern ever stops matching, this fixture fails without explaining why.

I'll write the extraction once, as a public static EsquemaRespaldo on the shared helper class that already defines Root and FindRoot. It keeps the message "No se encontró el esquema de respaldo.db en Program.2.cs" and returns the unescaped SQL. Every fixture then calls it directly: Exec, Sqlite, Local, or a SQLiteCommand. That helper file needs System.Text.RegularExpressions and Xunit. The fixtures that no longer use Regex lose that using directive. Behaviour otherwise stays the same: the same pattern, the same "" to " replacement, and the same follow-up inserts. So the existing tests should keep passing, and I'll check that they still build and pass.